In the role attribute panel, the loop that fills the six buff slots holds each slot's transform in a variable called `t1`. The name says nothing about what it holds, so the buff display code is hard to read and easy to misread. Give it a descriptive name. Behaviour must stay exactly the same, since this is purely a readability cleanup.

For each index from 0 to 5, the loop looks up a child of `m_buffGrid` by the index string. If `bufnumList` has an entry for that index, it sets the child's scale to one and fills the "Icon" and "BG" sprites from the buff config. Otherwise it scales the child to zero, which per the comment keeps the click listeners attached. The only problem is the name `t1`, which hides that this is a buff slot. I'll rename it to `buffSlot` everywhere it appears in the loop, including the else branch, and leave the logic, bounds and null checks untouched. The same kind of cleanup is happening for throwaway transform and label names in other panels, so this fits that pass.

Since nothing else in the method should change, it's enough to confirm every use of `t1` in the loop is renamed. That means the scale assignments, the two `FindChild` calls and the zero-scale branch. I also need to check that `buffSlot` doesn't clash with any other local in the method. No new test is needed beyond checking that buffs still appear and empty slots still collapse.